The router stalls or crashes in a few situations. If a route is requested again while it is already active, that request is ignored, but any requests queued behind it never run. Going back from the only route on the stack throws instead of being handled. Starting a route over a modal that has nothing beneath it quietly does nothing, so the new route never appears. I want each of these cases to end cleanly, so that later requests still run and the router keeps working whatever the history looks like.

Every request the router handles runs as a coroutine guarded by processingRequest, and incoming requests queue up while it is set. Several early exits in the start-route and go-back coroutines clear processingRequest and yield break without starting the next queued request. These are the duplicate-route exit, the go-back exit that pushes currentRouteCall back, and the go-back exit after a cancelled show. With StartRoute(A), StartRoute(A), StartRoute(B), the second call hits the duplicate path and B sits in the queue forever. At each of those exits I'll call ProcessQueue() right after clearing the flag. Clearing the flag and draining the queue belong together, and the normal completion path probably already does both.

In the go-back coroutine, once the current route is popped, GetCurrentRouteCall() can return null when nothing is left. The code then dereferences oldRouteCall to assign param and to read myPanelAnimation for the default showParam. I'll guard both on oldRouteCall being non-null. Whatever runs after that with a null old route still needs a look. The lifecycle listener that builds snapshots also reads e.newRouteCall.routeId, so it needs a null check for these events too.

The modal branch pops two entries: the modal and the route under it. When the second pop is null, the code yields break, so the new route is never shown and, worse, processingRequest stays set. An empty history under a modal is not an error, so I'll turn that exit into a condition around the hide step. The new route then simply takes the modal's place. The interrupt case inside it also looks wrong. When the even-older route cancels its own hide, the code gives focus back to oldRouteCall, yet it is evenOdlerRouteCall that was popped and refused to leave. I'll give focus to that route and push it back on the stack before exiting. This interrupt exit also skips ProcessQueue, and whether the modal should be pushed back as well is worth a second look.

The tests should pin down three things. A route started over a modal with nothing below becomes current. GoBack on the last remaining route neither throws nor wedges the router. After that, a duplicate StartRoute followed by a different one still reaches the final route within a bounded number of frames.